The mode tests reach their targets by shortcuts, not the way a player would. They type out their own title-and-registration taps, reset the player's Stars by hand, and end the graveyard run and leave the costume shop by calling handlers directly. Real paths go untested: the shop's panel Back buttons, deleting a registered boxer, names with bad characters, the graves ranking list, and a Game Center score reported before sign-in. I want these tests to play through the real screens and cover those cases, so a broken button or flow fails a test.

Today the Run helper in ModeTests boots the game and then plays a hand-written sequence. It taps TouchToStart, dismisses a box, and plays ToMenu: type a name, press Next, pick a country from listCountry, and dismiss two more boxes. It then calls SaveData.SetTallenor(10), because SaveData keeps the last test's Stars in memory, and passes the collected text to each job. No job uses that text; every lambda takes `(server, _)`. The sequence also duplicates what Play.Register already does for the league tests, and the platform tests now use it too. So I will have Run call Play.Register("Tester1"), dismiss the server's notice with a wait and an OK, and hand the job only the server. That drops the string return and the unused parameter.

Dropping SetTallenor(10) is the risky part. The registration test expects "Register this boxer for 8 stars?" and then 2 Stars left, so the player must start that test with 10. I expect a fresh registration through Play.Register to leave the player with a new player's Stars, not the previous test's. That needs a check in Register and SaveData. If it does not hold, the tallenor asserts will fail, which is better than hiding the problem with a reset.

The registration test currently registers the second boxer with "OK", answers "No" to the box that follows, and shows TinTom is turned away because the dialog never appears. I want it to walk the real flow. I will accept SteelSam with "Yes", see its name in the fight view, and confirm Stars are down to 2. Then I delete it from Panel_Main_Play_Exhibition/Delete, expect "Boxer deleted.", and check theAssociation.IsExist("SteelSam") is false. Deleting must not refund Stars, so TinTom now gets "Not enough Stars." and customBoxerCount ends at 1. The name-check test gains "Bad!Name" beside the short, long and reserved names, and still expects zero custom boxers.

For the costume shop I stop calling GUIEventHandler OnShopItemBack. Instead I press ShopShirt to reach Panel_Main_Item_Sub, press its Back to return to Panel_Main_Item, and press that panel's Back to reach the menu. The sub panel's Back should go through UIShopItemPanel.Back to ShopMode.OnBack, which is the path players use. The test pins both panel names in the "show" output and the final MENU mode.

The graveyard test fires OnGameOver itself, which skips the real ending. I will let the zombies fight back. I poll "show" with waits, bounded to 30 rounds, until GravesResult(Clone) appears, then assert it shows 100 and 1 down. The saved best score, down count and the server's graves score request stay as checks. A new test seeds a rival score of 500 straight to the stub's RequestRankingScores, sets the player's best to 300, and opens pub mode. It expects the list ordered as Rival then tester1, plus the All, Friends and ranking-row buttons.

In the Game Center test I report 300 before Authenticate. Retrieval must return false while the player is signed out, and the score is kept. After Authenticate, standing in for the plug-in's sign-in since the game never calls it, retrieval returns true and restores 300 over a zeroed best score. That pins down that a report made while signed out is not lost.